Several local variables in the Onyx control code have abbreviated, misspelled or misleading names, such as cont, e, offesttedX, rect1, redFill and pth. They make the rendering and hit-testing logic harder to read. Rename them to clear, descriptive names without changing any behaviour.

In RenderSection, the loop variable over memberQRenderControls is called cont. It reads like "continue" or "container" rather than the control being drawn. The loop checks whether the area intersects each control's Rectangle. If it does, it resets the clip, builds a Region from the area, intersects it with that Rectangle, assigns it as the graphics clip and calls Render. Renaming cont to control makes that clear. The other uses are the IntersectsWith test, the Intersect call and Render, and all three change together so nothing is left dangling.

This is a pure rename, so clipping order, disposal of the Region and the collection-order drawing all stay as they are. The same clean-up applies in the related files: e becomes control in the hit-test loop, offesttedX becomes offsetX, rect1 becomes selectedArea, redFill and darkFill become highlightFill and backFill, and pth becomes path. The existing rendering and hit-test tests only need to keep passing, since output must be identical.